The automation-authoring path in AgentSession no longer fits the rest of the host. It still imports the BrowserControl and Design namespaces, declares its own copy of AutomationAsk, and calls PrepareAsync with a `welcome:` argument. It should build against the current shape of the session and keep connecting to SOLIDWORKS as it does now.

AuthorAutomationAsync starts a new working document and marks the clock. It then awaits PrepareAsync through Noticed with `welcome: true` and refuses to go on unless SolidWorksToolsAvailable. Nothing in this file uses the BrowserControl or Design namespaces. The AutomationAsk type, which only carries the automation being changed, is nested right here. The companion executor file is already dropping those two usings too, so I drop both here.

PrepareAsync's flag is now called `main`, so I pass `main: true`. The intent stays the same: this is the main, user-facing preparation that greets and connects, not a background one. I should confirm the meaning did not shift with the rename.

For AutomationAsk, I remove the nested copy rather than keep two definitions. AuthorAutomationAsync still takes it as a parameter, so it must resolve to exactly one definition. I need to check where that definition lives and that callers construct it with the same `Changing` field.

The user-facing error text mentioning SydaVik stays as it is for now. A test should pin that authoring without SOLIDWORKS tools still throws InvalidOperationException, and that an ask with `Changing` set still edits the existing automation rather than saving a new one.